The StatusWarning brush currently shows the same colour as StatusIndetermined. Warning states therefore look identical to indeterminate ones wherever the brush is used. Warnings should get their own distinct colour, defined by the theme's warning colour key, so users can tell the two states apart.

In this static brush class, each property passes a colour key string to ColorKeyToBrush. StatusWarning passes "StatusIndetermined" instead of its own key, while the properties next to it (StatusOK, StatusIndetermined, StatusCritical, StatusGenerator) each pass the key that matches their own name. It is probably a copy-paste slip. The fix is to make StatusWarning look up "StatusWarning". Remapping the indeterminate colour or special-casing warning at call sites would leave the wrong lookup in place, so I won't do that.

I still need to check that the theme resources actually define a "StatusWarning" colour key. I don't know what ColorKeyToBrush does with a missing key, so I should look at that too. Any view that came to rely on warnings looking indeterminate will change colour, which is the intent. A test should check that StatusWarning resolves from the "StatusWarning" key and, under the current theme, differs from StatusIndetermined.